The main form exposes the drawing model under several names. The stepper code uses `orthoDrawingContext`, other modules use `DrawingCanvas`, `Model` or `CurrentShapes`, and all of them mean the same shapes and active-path state. This makes the code hard to follow and easy to get wrong, because readers can't tell whether these are distinct objects. The stepper should reach the model through the single name the rest of the form is settling on, `DrawingModel`. Its behaviour should not change: reconciliation, bend-connection updates and the undo commands it builds should act on the same model as before.

Today the stepper module calls into the main form through `_stepMainForm.orthoDrawingContext` in every place it needs the model. It calls it when it reconciles bend vertices after a property step. It calls it when it pushes `UpdateBendConnections` during segment moves, rotation and scaling. It also passes it into every undo command it builds on commit: `ChangeBendRadiusCommand`, `ChangePropertyCommand`, `SetEndpointPositionCommand`, `SetSegmentPropertyCommand` and `GeometricRigidBodyMoveCommand`. None of this logic is wrong. The problem is the name, which differs from what the keyboard, undo, renderer and vertex code use.

Those modules are moving from `DrawingCanvas`, `Model` and `CurrentShapes` to `form.DrawingModel`. If the stepper keeps `orthoDrawingContext`, the form has to keep an alias alive just for this module, and a reader can't tell whether the stepper's edits land on the same object that `UndoManager` reconciles and `CanvasRenderer` draws. I want one name, so I'm switching every stepper reference to `_stepMainForm.DrawingModel`.

I considered keeping `orthoDrawingContext` as a forwarding property on the form. That would let the stepper stay untouched. But it would leave exactly the ambiguity this work is meant to remove, and the next reader would still wonder which name is the real one. A straight rename is mechanical and needs no new type. It also keeps every call site's semantics the same, as long as `DrawingModel` is the same object the old name returned. I still need to confirm that on the form.

The ordering inside each apply and commit path doesn't change. In the rotation and scaling loops, each vertex gets its position set, then `UpdateBendConnections`, and a single `ReconcileAllBendVertices` runs after the loop. In the segment commit paths, positions are restored from `_initialPropertiesForScaling` and reconciled before the command is returned. The command then re-applies the change. All of that stays put; only the model argument's source changes.

The sign handling with `_originalRadiusSign` on the bend radius command is untouched. So is the rule that Angle and Length commits pass the accumulator (`_stepInitialValue`) rather than an absolute result. The typed command constructors should catch any place where `DrawingModel` has a different type than the old name. If the compiler accepts it, the commands are probably receiving the same kind of model they did before. I also need to make sure every other reference to `orthoDrawingContext` across the project goes, so the form can drop it.

A test should pin down that the stepper still edits the model the rest of the app sees. Step a vertex's bend radius, commit, undo, and check the radius returns to its original signed value. The check should use the same `DrawingModel` that `UndoManager` reconciles. Also test a rigid rotation over several vertices: after commit and undo, each position and bend connection should match its pre-step state. That confirms `GeometricRigidBodyMoveCommand` and the reconcile calls are bound to the shared model and not to some stale separate context.